Several static helpers in the DaliGwDca helper class that work on byte arrays and strings can only be called in the long form, with the class name and the value passed as the first argument. This makes call sites noisy and hard to read. Callers want to write things like comparing two byte arrays, reading a 16-bit word from a byte array, turning ASCII bytes into a string, or measuring and trimming a string's UTF-8 length directly on the value. Existing calls must keep working, and the behaviour must stay the same.

Right now ArraysEqual, ConvertByteArrayWithAsciiDataToString, GetWordFromByteArray, GetUtf8ByteLengthFromString and ShortenTextToUtf8ByteLength are plain public static methods. Their first parameter is the byte array or string being worked on. Each one throws ArgumentNullException when that first argument is null. Because these are ordinary statics, every caller has to name the helper class. A related conversion elsewhere, ToEnumDaliChannelType, is also being moved to take its uint as the receiver, so the aim is a consistent fluent style.

The smallest fix is to add the `this` modifier to the first parameter of each method. That makes them extension methods while keeping every current static call valid, since an extension method can still be called as a normal static. I'd rather do that than write wrapper methods or a separate extensions class, because the logic and the null checks stay in one place. It does require the containing class to be a static, non-nested, non-generic class. I need to confirm that before the change will compile. Callers in other namespaces also need the namespace imported to see the extension syntax.

There is one subtle point. With extension syntax, calling on a null receiver still reaches the method, and the existing ArgumentNullException checks still fire. I should also check whether any other static class in scope already defines an extension with the same name and signature on byte[] or string, since that would make calls ambiguous. A test should show that the extension form and the static form return the same results. That covers a word read at a nonzero _dwIndex, array equality with _fUseLengthOfSecondArray set, and the ArgumentNullException when the receiver is null.